Several local variables in the HotRiot layer have names that say the wrong thing. The delete helpers for team members, teams and Alexa users keep the delete result in a variable called hrInsertResponse. The thumbnail code uses heightDisct for a factor that scales both width and height. The Alexa mapping routine builds its criteria in a collection called userRegistration. In a related file, a returned Note is called noteStatus. Anyone reading these methods is misled about what each value holds. The variables should be named for what they are, with no change in behaviour.

The file has several delete methods that share one shape. Each builds a NameValueCollection with a key, such as editKey for teams and team members or alexaUserPK for Alexa users. It awaits hotriot.submitKeyDeleteRecord and stores the HRDeleteResponse in a local named hrInsertResponse. It copies getResultCode into hrResponse.processingCode, and on a non-zero code it copies ResultText and ResultMessage from getResultDetails. The type is correct. Only the name is wrong, and it was probably carried over from an insert method. It makes these blocks look as if they handle an insert result, which is confusing right next to the real insert code.

The thumbnail routine first picks an inSampleSize of 8 or less. It then computes thumbnailSize divided by the longer side of tempBitmap and passes that one value to matrix.SetScale for both axes. Calling it heightDisct suggests a height-only value, when it is a uniform scale factor. The comments already describe it as scaling, for example scaling by 0.4 to 200x150, so scale matches the documentation there. It starts at 0, as before, and both branches assign it before SetScale uses it.

In addUserToAlexaMappingTable, the collection named userRegistration holds taskAssigneeFK and taskAssignerFK. It is used for the getAlexaMappingRecord search. When the search returns code 9, taskAssigneeName is added and the same collection is submitted to alexaUserMapping. Nothing about it is a user registration. The name userMapping fits both uses, and I will keep using one collection for the search and the insert, because the insert needs the same two foreign keys. In the other file, the result of API.startAlexaConversation is a Note, not a status, so it becomes note.

I am choosing plain renames over anything larger. These delete methods repeat the same result-to-hrResponse copying, and I could pull that into a shared helper. That would touch control flow and error handling across several methods, though, and the problem here is only the names. A helper can come later on its own. I also keep the existing casing, hrDeleteResponse beside the existing hrInsertResponse and hRSearchResponse. I do not normalise the inconsistent hR/hr prefixes, so the change stays small.

Each rename has to cover every use inside its scope. For the delete methods that means the declaration, the getResultCode call and the getResultDetails call. For the thumbnail it means the declaration, both branches and the SetScale call. For the mapping routine it means all three Add calls plus the search and submit arguments. Missing one would fail to compile, which is a useful check. I should also search for any other method that holds a delete result under an insert name. Any method that uses hrInsertResponse for a real insert stays as it is, including the one in the mapping routine, which really holds an HRInsertResponse.

Since behaviour must not change, tests should confirm that nothing moved. Deleting a team, a team member or an Alexa user should still set processingCode from the server code and fill resultText and resultMessage on failure. A thumbnail from a 4000x3000 source at size 200 should still come out 200 by 150. The mapping routine should still send the same fields to the same search and table. A successful build after the renames is the main guard here.